Attachment links in the notification emails are broken. The attachments live under the site's Attachments folder, but the generated URLs leave out that segment, so recipients get links that do not resolve. The links need to point at the real location of each file.

Today the code gets appRootPath from Server.MapPath("~/Attachments") and builds baseUrl from the request scheme, authority and a bare "/". It then calls Replace on attachmentRootPath, swapping appRootPath for baseUrl and turning backslashes into slashes. Because appRootPath already includes the Attachments folder, that folder's name is consumed by the replace and never comes back into the URL. The resulting photoUrlTemplate sits directly under the site root instead of under /Attachments. The fix is to make baseUrl end in "/Attachments" so it mirrors the mapped folder. The same pattern is repeated in other models with their own folders, and each needs the matching segment. Any further copies should probably get a look as well.

MapPath usually returns a path without a trailing separator, so I leave the base URL without a trailing slash. The remaining backslash still becomes the slash that separates the folder from what follows. If attachmentRootPath does not contain appRootPath, the replace does nothing, and that stays as it is. A test should check that a file under the Attachments folder produces a URL of the form scheme, authority, /Attachments/, then the subpath, with no doubled or missing slash.